The code that builds a Theme from a row of the THEMES table is copied word for word into at least two places: the theme combo box in a control and the theme list in a form. Any change to the columns or their conversions has to be made in every copy, and the copies can quietly drift apart. One shared way to read a theme row is wanted.

Right now the control that fills CmbCurrentTheme and the form that fills LstThemes each loop over a data reader and build a Theme with the same object initializer. That initializer maps twelve columns, from THEME_ID through LAYER_RESULTS_LABELS_COLOR, using Convert.ToInt32, Convert.ToInt16, ToString and Convert.ToString. Since the two copies are identical, the cleanest fix is a static factory on Theme that takes an IDataRecord. That is the interface a data reader implements, so both loops can pass dr straight in. I prefer this to a shared helper in one of the UI classes because the mapping belongs with the class it fills.

I'll keep the conversions exactly as they are so behaviour doesn't change. That includes Description going through Convert.ToString while the other strings use ToString. Theme needs using directives for System and System.Data. Other places probably build a Theme from a partial column set, and those still need a look before reusing this. A test should give the factory a full record and check every property, including the short colour values.